The report input form has three related faults. The template grid never gets its INPUTGRID id when the template contains a table. The group unit parameter overwrites the parameter string built before it instead of appending to it. Every data row gets a selection checkbox even when checkboxes are turned off. Together these break the client-side grid handling and lose query parameters, so all three need fixing.

Three separate logic slips share one cause: the surrounding code already implies the intended behaviour. The check on strForm only inserts " ID=INPUTGRID" when IndexOf("<table") is less than zero. In exactly that case the Insert offset is -1+6, which points at an arbitrary position. When a table really is present, nothing is tagged. Flipping the test to >=0 inserts the id right after "<table", which is what the +6 offset was written for. Templates without a table are then left untouched.

In the parameter builder, the GROUP_UNIT_ID branches assign to retStr with =, while the following line uses += to add colHidden. So any earlier content in retStr is thrown away. The leading ";" in the appended piece shows it is meant to be a continuation, so += is the fix for both the ddlOPC.SelectedValue case and the curOPC fallback.

The row renderer writes the chkSelected cell unconditionally. Wrapping it in bShowCheck keeps rows aligned with a header that presumably honours the same flag. I still need to confirm that the header and any client script indexing cells handle the missing column.

Tests should check three things: a table template gets its id, the earlier parameters survive next to GROUP_UNIT_ID, and there are no checkbox cells when bShowCheck is false.